In the data-access class for complaint documents, ConsultarFormatosPapelTrabajo names its parameter IFormatos, the same name as its own interface type. The same thing happens elsewhere, for example InsertarDocumento's IDocumentoDenuncia in the interface. The method reads as if it called static members on the type, which confuses readers and breaks the lower-camel-case parameter convention the rest of the class follows, such as iDocumentoDenuncia. The parameter should be named in line with its siblings, and its XML documentation should match. Behaviour, the procedure parameters and the public signature's types must stay exactly as they are.

Right now ConsultarFormatosPapelTrabajo takes a parameter called IFormatos of type IFormatos. Inside the method that identifier feeds the four AddInParameter calls (@piCodigoFormato, @psDescripcion, @psFormato, @pbtIndicadorActivo). It is also passed to Utilitario.RegistrarTransaccion after the rows are read, and to AdministrarExcepcionAccesoDatos in the catch. The compiler resolves every use to the parameter, so the code works. A reader, though, sees IFormatos.CodigoFormato and can mistake it for a static access on the interface. The <param name> tag repeats the same name.

The cause is only naming. The parameter shadows the type name, and it goes against the i-prefixed lower camel case that neighbouring methods already use, like iDocumentoDenuncia and iDocDenuncia. So I rename it to iFormatos. I considered a more descriptive name such as filtroFormatos, but iFormatos matches the sibling convention and keeps the rename mechanical. The return type List<IFormatos> and the local lFormatos stay as they are, and lFormatos does not collide with the new name.

Every occurrence inside the method has to change together: the doc tag, the signature, the four parameter bindings, the logging call and the exception call. If I miss one, it silently binds to the type instead, and the build fails, since IFormatos has no static CodigoFormato. So the compiler catches it. The interface declaration for this method should use the same name so implementation and contract agree. While I'm there, the interface's InsertarDocumento parameter has the same problem. The other renames going in alongside this are the same kind of cleanup: estadoTMCT, tipoDenuncia, Imensaje, iRecurso, rutaXml, and the regex variables in ObtenerTextoHtml. None of them change values passed to procedures.

One edge case is callers using named arguments. In C# the parameter name is part of the call surface, so any caller writing IFormatos: at a call site would break. That probably doesn't exist here, but I'll search the solution before settling on the name. The type and the parameter order stay the same, so callers that pass the argument by position and any implementations of the interface are unaffected.

There is no behaviour to test anew. What a test should hold is that the procedure still receives the same four parameter values taken from the argument's CodigoFormato, Descripcion, Extension and IndicadorActivo. It should also hold that the transaction is still logged under the name "SIAAdDocumentosDenuncia.ConsultarFormatosPapelTrabajo", and that failures still surface as MelvatiaExcepcion with the description. A clean build of the whole solution is the main check.